Visual space entities come out facing the wrong direction when their model is set up, because the entity's yaw ends up applied to the rotation cursor in the wrong unit. Separately, initializing an entity without hero info throws a null reference. Entities should face their stored yaw correctly and tolerate missing hero info.

During initialization, VisualSpaceEntity reads heroInfo.MpVisualType.Value unconditionally. Yet the code right after it checks avatarInfo != null && heroInfo != null, so a null heroInfo is clearly expected, and it crashes before that check is reached. I'll guard the read with a null check and keep the existing _mpVisualType when heroInfo is null, rather than resetting it to some default. I won't reorder the block, since Yaw, Position, _property and ID still need to be set either way.

The second issue is in both paths that attach a visual: the avatar load callback and SetVisual. Both copy Yaw straight into _yawCursor.Direction. Yaw appears to be stored in degrees, while the cursor probably works in radians, so the entity starts out rotated wrongly until something else drives the cursor. The fix is to convert with ViMath2D.Deg2Rad at both places. The alternative would be to change how Yaw is stored, but other code probably depends on it, so I'll convert at the point of use. I should also check whether any other writers of _yawCursor.Direction have the same mismatch.

A test should check that a non-zero yaw, such as 90, yields the matching radian direction after SetVisual, and that initialization with a null heroInfo does not throw.